The proxy business layer exposes methods whose names say nothing about what they do. GetProxyList1 fetches a single proxy's authorization row. The two GetProxyList2 overloads write switch flags or freeze state, and GetProxyList3 sets the authority flag. isupdate and pudatePassword are no clearer. Pages that manage a proxy's switches, freeze state and authority read as if they only list data, which hides the writes and invites misuse. The BLL methods should get names that say what each one does, and every page that calls them should keep working exactly as it does today.

On this page every handler loads a proxy through bllProxy.GetProxyList1, passing either an int id or an account string, and takes Tables[0].Rows[0] when a row exists. Three handlers also call a mutating method before reloading. GetProxyList2 with four ints sets two switches plus a kz value for SelectedProxyId. GetProxyList2 with two ints sets the freeze state from CheckBox5. GetProxyList3 sets authority from CheckBox4. All three names start with "Get" and two of them are overloads that differ only by argument count, so a reader cannot tell a write from a read.

I'm renaming the BLL methods to match what they do. GetProxyList1 becomes GetProxyAuthorization, and I keep both of its overloads, int and string. The four-int GetProxyList2 becomes SetProxySwitches. The two-int GetProxyList2 becomes SetProxyFreezeState. GetProxyList3 becomes SetProxyAuthority. I'm leaving the DAL names as they are for now and renaming only the public BLL surface. That limits the blast radius, and the DAL can be cleaned up separately. Keeping the same signatures means overload resolution stays the same. The int-id call still goes through int.Parse, and the account lookup still passes the raw string.

The same pass renames isupdate to IsDirectLowerProxy and pudatePassword to UpdatePassword, and their callers on the edit page and the password page must follow. On this page I update each call site, including the reload that follows every write. Any other caller of the old names in the web project still needs a look, since a missed one will fail to compile. Because the old names are removed rather than kept as aliases, the compiler will flag those callers for me. The argument order for SetProxySwitches still begins with the CheckBox1-derived value feeding kz, so I keep it unchanged.

Behavior should stay the same. A check should confirm that looking up by id and by account returns the same row as before. It should also confirm that toggling the switches, freeze and authority updates the proxy and that the reloaded row reflects the change.